When sending a message to the server, a failure during the write after a successful reconnect (for example, the stream breaking) throws out of the send path. The send should instead log the error and report failure through its return flag, so callers can handle it without the sender crashing.

In this branch, flag comes from TryConnect(ServerIP, Port). If it succeeds, I wrap clientToServer's stream in a GB2312 StreamWriter, write msg, flush, and set flag to true. Nothing guards GetStream, Write or Flush here. If the freshly reconnected socket drops, or GetStream throws because the client isn't really connected, the exception escapes. The caller never gets a false flag back. Other parts of the method may already have their own handling, and that is worth a look, but this retry write is probably what brings the sender down.

I'll wrap just this write sequence in a try/catch that logs through ExLog.ExceptionLog_Other, which the project already uses for this kind of error, and sets flag to false. That keeps the return contract intact and leaves TryConnect's behaviour alone. I'm not widening the catch to the whole method, because that could hide other logic. A test should make the stream fail after a reconnect and check that the method returns false and logs the exception.